The FileComparer test builds its files with explicit last-write times and checks the newest-first order by comparing those timestamps directly. This ties the test to the file system's timestamp handling, so it is fragile when timestamps cannot be set or are rounded, or when they are set in the local time zone. The test helper should create files by name and size only. Name and size ordering should stay covered here, and the newest-first order should be covered where the dialog's lists are tested.

Right now MakeFile creates a file of the given length and then calls File.SetLastWriteTime with a caller-supplied DateTime. FileComparerOrders uses this to make "B.log" a day newer than "a.log", builds a comparer with LogLocation.Order.LastWriteTimeDescending, and asserts that the newer file sorts first. FileItemShowsSectionAndSize passes DateTime.Now only because the helper requires a time. It only checks ToString output, so the time plays no part in it.

Setting write times by hand makes the test depend on file system timestamp resolution and local-time behaviour, which has nothing to do with the ordering logic itself. I'd rather drop the written parameter from MakeFile altogether than keep it optional. No remaining caller needs it, and keeping it would invite more timestamp-dependent assertions in this file. I'm moving the newest-first check out, not rewriting it here with a sleep between file creations. The dialog's lists already exercise that ordering, and I'll leave a comment in FileComparerOrders that points there. I still need to check that those list tests really assert newest-first order, so coverage isn't silently lost.

After the change, FileComparerOrders keeps its two checks. With the default comparer, "a.log" sorts before "B.log", which also pins down that the name comparison is not ordinal, since the capital B would otherwise sort first. With FileSizeAscending, the 10-byte file sorts before the 20-byte one. The FileItem expectations stay exactly as they are; only the now argument goes away.